The baked tile-set scenes have no traffic: the tile set's traffic prefab and pool lists are empty, so road sections have no cars to spawn. We need a working traffic car and pool in each tile set so traffic drives the roads and the player can hit it. Traffic must follow sensible lanes that don't run into the centre junction, must not appear on water roads, and the player's car should clearly outweigh the traffic it wrecks.

The tile-set setup currently fills m_trafficPrefabs and m_trafficPools with empty arrays. I'll build one blank traffic car and an ObjectPool of m_nTrafficPoolSize copies under the tile set in a separate helper, and name each pooled car apart so `show` can find it. Each anchor's RoadAISection also has a problem. Its box is centred at a quarter of the tile size along the anchor direction and is half a tile long, so it reaches right to the tile centre and overlaps the centre junction's own box. With traffic actually driving, that overlap matters. The section should stop at the junction's edge. Its length becomes half of (tile size minus road width), and its centre moves to a quarter of (tile size plus road width). The section probably derives its lane dimensions from the collider, so I call CalcDimensions after sizing the box rather than leaving it stale.

Water needs its own rule. A water anchor that is not a transition gets m_nTrafficGenDensity 0, so nothing spawns on it. Every other section gets -1, which I believe falls back to the tile set's default density, though that is worth confirming. Transition anchors on water tiles keep traffic. The player car's Rigidbody gets a mass of 1000, well above the traffic car's 300, so collisions wreck traffic rather than the player. A test should check three things. First, each road box ends flush with the junction box. Second, non-transition water sections never spawn cars. Third, the pool holds distinctly named cars on the traffic layer.